Several view code-behind files in the SelmeLio Views namespace use cryptic local names and parameter names such as sta, outJsonsa, nnn, Dis, l3, QRV and twoS. In some handlers a local o is declared in the same method whose lambda also uses o, which reads confusingly. The names should say what they hold, such as whether a list should be cleared, the fetched items, or the selected goods entry. Behaviour must stay exactly as it is today, so that the pages are easier to read and maintain.

In this page, GetDataAsync takes a bool called sta. When it is true, the method clears outJsons before it appends freshly fetched entries, and the fetched list sits in outJsonsa, a name one letter off from the field outJsons. I'll rename the parameter to clear and the local to items. That way the condition reads as intent, and the two collections can't be mistaken for each other. Callers pass the bool positionally, probably, so renaming the parameter shouldn't break them, but I'll check for any named-argument call sites. In ImageButton_Clicked and TapGestureRecognizer_Tapped, the result of outJsons.Single is stored in a local named o, while the predicate lambda also names its parameter o. Renaming the local to goods removes that overlap. The calls to Goods and MarketJB then pass goods, or goods.Id and goods.S1, exactly as before.

The same cleanup applies across sibling views. In Branchs, Dis becomes loadingDep and nnn becomes canLoadMore. The fetched lists l, l3 and l1 become list, alltop and items. Other pages have QRV, Url, twoS, tt and similar names, and they get descriptive ones too. This is purely a renaming. URLs, query values, ordering, Take counts and null checks stay untouched, so there's nothing new to unit test. I'll do a build and a quick manual pass: refresh, load more, and tap through to detail pages, to confirm nothing changes.